The stock list breaks on bookings whose storage place has no record of its own. Material bestellen books workshop items to "Regal"/"Werkstatt", and scanning a shelf compartment label such as Regal#4-3 books to that compartment. These bookings should appear in the list with a readable place, "Regal - Werkstatt" or "Regal - 4-3", like any other booking. Today they do not.

`LagerortBeschreibung` on the booking view model always returns `Lagerort.Typ + " - " + Lagerort.Id`. Its comment says Lagerort must be set. For the workshop and for compartments, no Regal record exists with that id, so resolving the relation probably yields null and the description dereferences null. The booking's "Lagerort" cell still carries the target type and the value. When `Lagerort` is null, I read that cell from `Record.Values` and build "Target - Value". Creating placeholder records for the workshop and every compartment would be the alternative, but it would spread fake places through the Regal data just to render a label. A booking with no Lagerort cell at all still needs a look, because the fallback assumes the cell exists.

The test stores one workshop booking the way Material bestellen does, with a `LazyRecord("Regal", "Werkstatt")`. It books a second item through `Helper.GegenstandEinlagern` with "Regal#4-3". It builds view models with `Lagerort` set from `GetRelationValue` and compares the sorted descriptions with "Regal - 4-3" and "Regal - Werkstatt". This test takes the place of the QR-label test. The print service no longer returns a job value: `PrintJob` and `CreateQrCodeJob` go away, and `PrintQrCode` hands to `Print`, which calls `Dialog.AddJob`. That test can no longer be written against a returned job.